The gun button and bullet HUD scripts each keep a private counter named just `b`. The name says nothing, so it's hard to tell that it holds the bullets remaining, copied from `arbazstaticclass.bullets`. Rename it to something descriptive across these scripts, including the doc comment that mentions it. Behaviour must stay exactly the same.

In gun2button, `b` starts at 3. Awake sets it to 3 or 5 depending on which gun it activates. Every Update overwrites it with `arbazstaticclass.bullets`, then hides every icon in `bullets` and shows the first `b` of them, capped by the array length. The summary comment already says that Awake's value gets replaced on the first Update, so the field is really "bullets left". I'll name it `bulletsLeft`. A shorter name like `count` would be as vague as `b`.

gun1, gun3 and gun3bullets each have the same private `b`, used in Start and in Update's `assaultmodelevel1 - b` loops. I'll rename it in all of them at once so the meaning stays consistent. The fields are private, so no inspector or other script refers to them. The doc comment in gun2button has to change along with the field. Nothing about bounds or order changes, so the Awake values, the length cap and the index ranges stay as they are. A quick play check should show the same number of bullet icons before and after.